The roulette scripts read play count, last win number and last bonus from server JSON responses with explicit integer casts, unlike the neighbouring fields. These reads should follow one consistent conversion style in every roulette variant so round state always comes through intact.

Today, after a successful response, `gameData.gameCount` is filled with an explicit `(int)` cast on `parsedResponse["play_count"]`. When the previous round is restored, `gameData.winNumber` and `gameData.bonus` get the same cast on `last_win_number` and `last_bonus`. The restored win number then drives `wheelSpinner.SetWheelPosition`, so a bad conversion would put the wheel in the wrong place. The nearby fields use `.AsInt` or `.AsFloat`. The cast form is the odd one out, and it probably leans on conversion operators of the JSON node type that are worth not depending on.

I plan to drop the cast and assign the node directly, so its implicit conversion to int does the work. `.AsInt` would also do, but assigning directly changes the least at each call site. The same pattern appears in `funrouletteEu`, in `BrownRoulette`'s `play_count` read, and in a rebet handler, so those change together. Casts on other fields, such as `total_coupon_amount`, probably need their own look. A test should feed a response carrying these keys and check that the three fields and the wheel position come out right.